Two layout bugs show up in play. The room grid takes its row count from the column range in the size data and its column count from the row range, so a station comes out rotated from what the data describes. The resource gauges along the top panel overlap because each gauge is measured too narrow. Rows and columns should follow their own ranges. Gauges should sit one full gauge width plus the configured spacing apart. Both fixes need regression tests. I also want the basic grid invariants pinned down, so that later grid work cannot quietly break them.

In RoomGridManager, m_RowCount is currently drawn from SizeData.ColumnCountRange and m_ColumnCount from SizeData.RowCountRange. A comment says so, as though the swap were intended. It isn't: the size data names its ranges by what they mean, and m_Grid is allocated as [m_RowCount, m_ColumnCount]. The fix is to draw each count from its own range and drop the misleading comment. In Gameplay, InitialSpace merges the Graphic rects of GaugePrefab by taking Mathf.Min on every corner coordinate, including the max corner. That gives the overlap of the rects, not the rect that encloses them. The comment's own example, (0,0)-(10,5) and (-2,0)-(8,5), comes out as width 10 when the real extent is 12. Gauges are then placed too close together.

For the gauge I keep the existing Aggregate over Rect.MinMaxRect and only change the max corner to use Mathf.Max. The alternative would be to read the width off the prefab's root RectTransform. That rect doesn't necessarily cover children that stick out past it, and the code already states that the intent is to cover every Graphic. I correct the comment's example to read width 12.

The first test, GridAndGaugesFollowTheirData, waits a few seconds and then measures the grid. It probes GetRoomGridPosition at RootNode offsets of whole RoomHeight and RoomWidth steps, up to 9. It counts how many rows and columns map back to their own index. That probably relies on positions beyond the grid not reporting a matching index, which I need to check. It then asserts that the row count lies in RowCountRange and not in ColumnCountRange. That second clause only proves anything if the two ranges in the pilot's size data are disjoint, so I need to confirm that in the data. The column count just has to lie in ColumnCountRange. For the gauges, the test computes the prefab's enclosing width independently, as max of max.x minus min of min.x. It reads localPosition.x of every GaugeController under ResourceGaugePanel. It then checks that each gap between neighbours equals that width plus GaugeSpacing to three decimal places. One edge case: this assumes child order matches left-to-right placement. With fewer than two gauges, Assert.All passes trivially.

The second test, GridRules, uses Pilot.Find to get a station with at least one vertically stacked pair of rooms. It asserts that the first room is the entrance, the last is the artifact room, and each of those meta types appears exactly once. For every room after the entrance, it checks three things. The grid position from the room agrees with the one from its transform position. GetRoom returns the same room for that position. Pilot.Way finds a non-empty path to it. For the stacked pair, the test checks that the upper room is one row up and exactly RoomHeight higher in world space. It also checks that GetNeighborRoom from the upper room in Direction.Bottom leads back to the lower one. Since rows and columns are now no longer swapped, these checks protect the orientation of the grid.

While I'm in the test file, I tighten the door-opening test. It currently compares only Pilot.Panel against "It's done !". I want it to check that the transcript ends with the "I am trying to open this door..." panel line followed directly by "It's done !". That pins the order of the messages, not just the final text. I strip carriage returns first so line endings don't make it flaky.

The existing job tests such as KeepTheStationAlive probably still pass, but room layouts change for a given seed once rows and columns stop being swapped. Any test that depends on a particular layout through Pilot.Find candidates needs a rerun to confirm it still finds a match.